In the dialog's unit fields, a negative value such as a leading minus for an offset is always rejected as invalid. When fit-to-page is off, users need to enter a value with a leading minus sign. With fit-to-page on, negative values should still be refused.

ConvertUnitStringToValue strips the unit suffix and walks the remaining characters. For anything other than '.', the current branch returns -1 when m_checkAutoAdjust (fit-to-page) is checked and the character is '-'. Otherwise it falls into the else path, which probably rejects every non-digit as well. So a minus is refused whether fit-to-page is on or off. X9Bq is an unclear name; I read it as the checkbox's checked state. The real need is narrower than the first branch suggests. I turn that branch into the single exception: when fit-to-page is off and the '-' is at index 0, skip it and carry on. Every other '-' falls through to the existing rejection.

The doc comment has to say this too. Edge cases: "--5" and "5-" still return -1 because only index 0 is allowed, and any minus with fit-to-page on returns -1. A lone "-" passes the loop and goes to _ttof, which probably yields 0. A genuine "-1" now becomes indistinguishable from the error value, so the callers' handling of -1 needs a look.

Tests should pin down:
- "-5" with a unit and fit-to-page off parses to -5.
- The same input with fit-to-page on returns -1.
- An embedded or trailing minus returns -1.